The navigation and dialog code is hard to follow. Throwaway locals, redundant casts and cryptic names like `t`, `t2`, `tt` and `prefab` for a dialog hide what each value is. I want it to read plainly while navigation, cancellation and dialog behaviour stay exactly as they are.

In the navigator's NavigateAsync I cancel `_lastCts`, build a new source from `ct`, copy its `Token` into a local, and pass that local on once. Reading `_lastCts.Token` directly in the call gives the same token, because the field has just been assigned on the line before. In NavigateAsyncInternal, `page` is already a `TPage`, yet I cast it to `PageViewBase` for `CurrentPage` and to `NavigatableViewBase` to set `NavigationToken`. The casts look redundant. That holds only if `TPage` is constrained to `PageViewBase` and `NavigationToken` is reachable through that type. `PageViewBase` probably derives from `NavigatableViewBase`, but I need to confirm the constraint and the setter's accessibility compile without the casts.

The same cleanup applies elsewhere. In the page factory and behaviour I drop single-use locals. I rename `t`/`tt` to `pageTransition`/`commonTransition`, `t2` to `showTask`, `t` to `dataContextType`, and `prefab` to `dialog`, since that variable holds a created dialog, not a prefab. Nothing is meant to change behaviour. The existing navigation tests should still show three things: a new navigation cancels the previous one, `CurrentPage` ends up as the new page, and the page's `NavigationToken` equals the token it was given.